Several glitches in the CAS store and preset grid need fixing. The hover highlight on grid items triggers in the wrong area. When the target is the rightmost visible window and it sits past the last grid slot, the carousel scrolls the wrong way. Reloading a window with a store item makes one buy-button click fire repeatedly. Adding the empty preset entry leaves the item count out of step with the items. Each should behave correctly.

Start with the hover check. It builds a Rect from the grid window's Area and the child's Area. The top-left corner is area.TopLeft plus the child's TopLeft, which is correct. The bottom-right corner, though, adds the child's BottomRight to area.BottomRight. That offsets the corner by the full size of the grid window, so the rect is far too large and TriggerEffect gets the wrong answer from rect.Contains. Both corners need the same origin, area.TopLeft, because the child's Area is relative to its parent.

In the scroll logic, one branch fires when mTargetWindowIndex equals num2 and the rightmost visible window's x is past mGridPositions[3]. It sets mDirection to 1f, but the window has to come back leftward, so the sign is probably inverted. I'll make it -1f and check it against the neighbouring branches so the sign convention stays consistent.

The buy button gets Click, FocusAcquired and FocusLost added every time a window is filled with a featured store item, and nothing removes them. Reused windows stack duplicate handlers. Removing each handler right before adding it is simpler than tracking which windows are already wired, and removing a handler that isn't attached is harmless. Last, AddPresetGridItem adds the empty entry but mNumItems never goes up. The counter probably drifts from mItems.Count, so I'll increment it there and check for other places that should also update it. Tests should cover: a hover just outside the child's bounds, the scroll sign for the rightmost case, a single OnBuyButtonClick after several reloads, and mNumItems after the empty entry is added.